The seconds-to-nanoseconds factor of one billion is written out as a literal in several places: in the helper that formats and parses simulation times and in SimulationTime. The places should use one shared definition of the second. Then the conversions cannot drift apart, and readers can see what the number means.

The helper formats a nanosecond count by appending nanoseconds / 1_000_000_000L for the whole seconds. It then formats the remainder divided by 1e9 with "#.#########", so a zero fraction disappears and 0.25 is written as ".25". When parsing, a bare number is treated as seconds: EvaluateNumber is called with a factor of 1_000_000_000L. SimulationTime repeats the same value as 1000000000 in TotalSeconds, in the seconds range check and conversion, and in ToString. There is a SimulationTimeUnit enum, and its S member probably holds the nanoseconds per second. I'll use (long)SimulationTimeUnit.S for the integer division and modulo and (double)SimulationTimeUnit.S for the fractional division. This keeps the current integer and floating-point behaviour, so the output should not change.

Introducing a new private constant would just add one more copy, which is why I'm not doing that. I should check that the enum's underlying type can hold a billion and that S really means nanoseconds per second. I also still need to look for other literal copies of the value. Tests should lock in the round trip: for example, "2" parses to 2000000000, 250 ms formats as "0.25", and negative values keep their sign.